The string helper class behind calls like length, substring, equals and charAt has a meaningless name, zYuZ. It differs from another helper, zyuZ, only by letter case. In the viewer option code, both appear within a few lines of each other, for example in SetRemoveOption, which makes the code hard to read and easy to get wrong. I want this helper to have a descriptive name that says it holds Java-style string methods, used consistently across the project. No behaviour should change, so row-removal parsing and every other caller should work exactly as before.

In the option class, SetRemoveOption ignores empty input by checking zYuZ.length(str) == 0 and then compares with zyuZ.CompareNoCase. SetRemoveRange returns early when zYuZ.length(m_strRemoveRanges) is non-zero. SetRemoveRange and SetRemoveRanges both drop the single empty item that zmBZ.split returns for empty input by testing zYuZ.length(result[0]), and both take the start bound with zYuZ.substring(strTemp, 0, nHyphen). So zYuZ and zyuZ sit side by side, and only the capital Y tells them apart. The name says nothing about what the class does, and a one-letter slip calls the wrong helper.

My plan is a pure rename of zYuZ to JavaStringMethods, with the call sites left alone otherwise. An obvious alternative is to inline the calls as str.Length or str.Substring, since the end bound already uses strTemp.Substring. I'm not doing that. The helper's length probably handles null differently from .Length, and m_strRemoveRanges may be null before SetRemoveRanges has run. Inlining could then throw where the current code simply treats the value as empty. A rename keeps the exact semantics, and any cleanup of individual call sites can happen separately. I'm also leaving zyuZ and zmBZ alone here. They have the same naming problem, but renaming them is a separate step, and this change is easier to review if it touches only one class.

The rename has to reach every caller in the same change, or the build breaks. That includes NumberFormatUtil (length, equals, charAt, substring), the compressed block writer (putInt, plus the doc comment that mentions it), the XML parser (getChars, getMessage), the combo box item code, the parameter map builder, and probably more files I still need to search for. The helper class itself and its file need renaming too. I'll search for the mixed-case token to make sure nothing is missed, taking care not to catch zyuZ.

Behaviour is meant to stay the same, so existing tests should pass unchanged. The tests should confirm the following. An empty string passed to SetRemoveOption keeps the previous option. SetRemoveRange with empty input gives an empty list. SetRemoveRange becomes a no-op returning true once SetRemoveRanges has stored ranges. A leading comma falls through to the single-number branch. Bounds below 1, such as "0-4", skip only that item. The documented "3-5,7" case pushes indexes 2, 3, 4 and 6. In NumberFormatUtil, tests should confirm that "000" and "0.00" are still classified the same way.